Tests share process state, because singletons such as the UI and init managers survive from one test to the next. A test that starts the full game flow therefore sees stale instances. I also need to serve stub files on a port picked in advance, so a test can first watch a request fail and then bring the server up on that same address.

Today TestEnv.Start only calls EngineLoop.Reset before it creates the host. Anything derived from Singleton<T> keeps its Instance across tests. A test that drives the WelreNor component through the UI and init modules would inherit a canvas, camera or views from an earlier test. Listing every singleton by hand would go stale as new ones appear, such as the VoiceManager binding. So I scan the assembly that defines Singleton<>. For each type I walk up its base chain, and when I reach a closed Singleton<> I invoke its DestroyInstance by reflection. I need to check that DestroyInstance exists as a public static method on that class and copes with no live instance. If a type could reach Singleton<> twice in its chain, it would probably be destroyed twice, which should be harmless.

FileServer currently always picks FreePort. The new startup test sets RootUrl to a port before any server is listening, waits for the retry message box, then starts a server on that port and clicks ok. So FileServer takes an optional port, where 0 keeps the current behaviour. The test should pin down the state order, exactly two GetServerInfoState entries, and OnQuit.